Keyboard or pad navigation in this menu assumes exactly four options. Pressing down past the last option and up past the first wraps to hard-coded positions, so adding or removing options breaks navigation or goes out of range. Wrapping should follow the actual number of options.

In the key handler, DownKey clears Selected on the current entry, increments selectedOptionIndex, and resets it to 0 only when it equals 4. The up branch decrements and, at -1, jumps to 3. Those literals tie the menu to a four-entry opList. With fewer entries, the index reaches a slot that doesn't exist before the reset fires. With more, the last entries are never reachable by wrapping up and get skipped going down. I'll derive both bounds from opList.Length: reset to 0 when the index equals the length, and go to Length - 1 on underflow. This matches the wider cleanup of hard-coded 720/1280 sizes elsewhere in the GUI.

Using modulo arithmetic would also work, but keeping the existing if-checks changes less. A one-option list still behaves: it wraps back to index 0 both ways. A test should build menus of different sizes and check that down from the last entry selects the first, up from the first selects the last, and only one entry is Selected.